A request's man-days are not shown fully on the monthly capacity chart. A request that starts or ends partway through a month, or fits inside one month, loses capacity because the per-month split and the months that get a bar disagree. Each overlapped month should get an even share, and the bars should add up to the requested total.

Right now `noOfMonth` counts started months by stepping `projStart` forward one month while it is before `projEnd`. So 15 Jan to 10 Apr counts 3 months, and a request inside one month counts 1. The bar check, `projStart <= end && projEnd >= end`, only takes months whose end the request reaches. The month where a request ends partway gets no bar. A request that lies wholly inside one month gets none at all, so its capacity disappears. The loop also changes `projStart` itself, which probably affects the later comparison too.

I will use one rule in both places: a calendar month counts if the request overlaps it. The count steps a separate month cursor from the first of the start month up to `projEnd` and leaves `projStart` alone. The check becomes `projStart < end && projEnd >= start`. The `projStart < projEnd` guard keeps an empty or reversed range at zero months.

I still need to check how `start` and `end` are bounded, because the strict `<` depends on that. Tests should pin down two things. 15 Jan to 10 Apr should give four bars of 7.5 that sum to 30. A request that fits inside one month should give a single full bar.